When no user profile is stored, the order screen's loading popup never closes and stays over the page. It should close once loading finishes, whether or not a stored profile exists, so users are not stuck behind a spinner.

Right now the method pushes a LoadingPopup before any check. It then reads the "userprofile" list through LocalManager<UserModel>. The only PopPopupAsync call sits inside the branch that runs when a stored profile exists, after OrderDetails is set. With no profile, nothing pops the popup, so it stays open. The comment on the push already says it is popped "below once the rows are set", which quietly assumes the profile is present.

I'll move the guarded pop out of the nested blocks so it runs after the profile check on every normal path. It stays a single PopPopupAsync, not PopAllPopupAsync, because this method pushed only one popup. The IsPopupStackContains guard stays, so an empty stack is never popped. The exception path through catch still needs a look, since the pop now runs only when the try completes. A test should load the screen with no stored profile and check that the popup stack is empty afterward. It should also check that with a profile present, exactly one popup is removed.